The reward tip shows raw numbers for rewards that are not items. Silver from a military salary reads "0 x500", and gift-box equipment or heroes show their ids. Every reward kind should appear by its real name, such as "Silver x500", "Bronze Sword x1" or "Guan Yu x1".

RewardTip walks each kind of drop dictionary in the DropDetail. It looks up ItemsCfg only when the kind is dropItems. For every other kind it prints pair.Key.ToString(). For dropProps the key is a drop type such as money, so silver shows as "0". For dropEquips and dropHeroes the key is an id, so the number shows through.

WelfareMgr already resolves names for fixed drops. It uses ItemsCfg for items and a DROP_NAME_TXT string lookup for the other types. I'll pull that into a shared static helper that takes a drop type and an id, extend it with EquipmentCfg and HeroCfg, and call it from both places instead of duplicating the branching in RewardTip. RewardTip then only has to map each dictionary to a drop type. For props, the key itself is the type. The tip keeps the " x" count suffix.

Tests should check the salary tip reads "Silver x500". A gift box mixing an item, money, an equip and a hero should show each one by name, in order.